Looking up an employee by personnel number can return the wrong person. When the employee list comes from the cache rather than the database query, the personnel-number filter is not applied, so the first cached employee comes back whatever number was asked for. The lookup should return only the employee whose personnel number matches.

GetEmployeeByPersonnelNumber builds an is-equal filter on PersonnelNumber, passes it to GetEmployees, returns null when the list is null, and otherwise takes FirstOrDefault. That is only correct if the list is already filtered. The cache read does not apply the SelectFilter, so a warm cache hands back every cached employee and the first one wins. I could make the cache path honour SelectFilter, but that is a larger change to shared reader code whose other callers still need a look. The smaller fix is to match the personnel number again in the lookup itself, using FirstOrDefault with a predicate. On the database path this is redundant but harmless. The null guard stays, and a number that matches nothing now gives null instead of an unrelated employee.

I'll also update the comment to say why the match happens here. In the existing test, after the metadata assertions, I'll put two employees with personnel numbers "100" and "200" into the cache through t.Reader.InsertEmployeeCache. Then I'll assert that a PersonnelService built on meta returns EmployeeID 2 for "200". Without the fix, that lookup would probably return the first cached employee, with EmployeeID 1.